The length of one hour in milliseconds is defined in several places under different names: CommonUtils.HOUR_IN_MILLI, GameConstants.AN_HOUR and Utilities.MILLS_PER_HOUR. Callers pick whichever one is nearest to hand. This makes it hard to know which one to use, and the copies could drift apart. All call sites, including the hardcoded sample data used for puzzles, game types and homework statistics, should use one shared hour constant.

In HardcodedData, three places use CommonUtils.HOUR_IN_MILLI. The sample puzzle links set timeElapsed to one hour and expiryTime to twice that. CreateAvailableGameTypesResponse copies it into its local MILLI_IN_HOUR. The homework statistics sample multiplies a random count from 30 to 99 by it to get timeSpent. Other places in the project do the same job with GameConstants.AN_HOUR (the coaching popups' default duration) and Utilities.MILLS_PER_HOUR (the dashboard answer view's threshold for time display). I am pointing all of them at ValueConstants.ONE_HOUR_MILLI. I considered keeping CommonUtils.HOUR_IN_MILLI as the canonical name, since it is already widely used. But a value-constants holder is a clearer home than a utilities class, and using one name across every file settles the question for good.

The local MILLI_IN_MIN and MILLI_IN_SECOND in CreateAvailableGameTypesResponse stay as literals; only the hour source changes. The swap keeps behaviour the same only if ONE_HOUR_MILLI holds the same number as the old constants, presumably 3,600,000, so I need to confirm that. The type matters too. It must be long, or at least the products must not overflow: 100 hours in milliseconds is within int range, so the multiplication by Random.Range's int result would not wrap even if the constant were int. The old constants may still have other users, and those need a look before they can be removed. A check should pin down that ONE_HOUR_MILLI equals 3,600,000 as a long, and that the sample expiryTime is exactly 7,200,000.